Writing settings to the ESC crashes with an index-out-of-range error when the current user values hold only the 24 settings bytes. This happens after loading the built-in defaults or after a failed read. Writing should still work in those cases, leaving the remaining bytes of the 32-byte block untouched.

ConvertValuesToGiveToESC_Merge_User_Values copies a fixed 32 bytes from userUnformattedCurrentValues into tempVals, which is just the vals array passed in. The four blocks written cover bytes 0-31. The built-in defaultvalues array, though, holds only 24 settings bytes, and a failed read hands those same defaults back. In both cases userUnformattedCurrentValues is shorter than 32 and indexing it throws. I could pad the defaults to 32 bytes, but then every place that produces these values would have to keep that length. Bounding the loop by both 32 and the source length fixes it at the point of use.

With a short source, bytes past its end keep whatever vals already had. Because tempVals aliases vals, the caller's array is changed in place, just as it is today. I'm also documenting this contract on ConvertValuesToGiveToESC_Load_Defaults. Its own loop still needs a look to confirm it stops at the end of the source too. A test should merge a 24-byte source into a 32-byte buffer, check that nothing throws and bytes 24-31 are unchanged, and confirm a 32-byte source still copies every byte.